The energy refresh code in ProfileViewV2 is hard to read. Its local variables are called hashtable, hashtable2 and num, so a reader cannot tell which table is the outgoing request, which is the decoded reply and which is the status value. I want these locals renamed to say what they hold. Behaviour must not change: the same request goes out, and energy is synced only on a zero status code.

toRefreshEnergy builds a Hashtable that holds only the user's userId and passes it to ServiceLayer.getService().refreshEnergy, with refreshEnergy as the callback. The callback decodes the JSON string with MiniJSON and reads the "jsonResponse" table. It unboxes "statusCode" with RuntimeServices.UnboxInt32 and, when that is 0, passes the "response" table to m_game.user.syncEnergy. The logic is fine, but the names hashtable, hashtable2 and num tell a reader nothing. Both methods use the name hashtable for different things, one an outgoing request and the other a decoded reply. I will rename the locals to request, result, jsonResponse and statusCode. Two of them, jsonResponse and statusCode, match the JSON keys they read, so the code reads like the protocol.

I am deliberately not restructuring anything. I could add null checks for a failed decode or a missing "jsonResponse", since the as casts would give null and the indexing would then throw. That would change behaviour, though, and this task is only about readability, so that belongs in a separate change. p_energyMap already has a clear name, so it stays as it is. All the renames are local, so no callers or other files need to change. A test, if one is wanted, should confirm that a response with statusCode 0 still calls syncEnergy with the "response" table and that a non-zero code leaves energy untouched.